Sign-in in this view model works, but the way it waits is fragile. ValidateUser is fire-and-forget (async void). The email and phone-number sign-in paths each start it and then wait on a completion source that is stored in a shared field. That field is overwritten on every call, so overlapping or repeated calls can wait on the wrong completion. The pattern is also easy to break for anyone touching the method. Callers should wait on sign-in directly, and the user info read afterwards should still reflect the sign-in result on both paths.

Today ValidateUser is declared async void. So that the callers can wait for it, the method creates a TaskCompletionSource<bool> at the start and assigns it to the validateUserCompletion field. A finally block resolves it with TrySetResult. Both the email path, which is guarded by Connectivity.IsConnected, and the phone-number path call ValidateUser and then await validateUserCompletion.Task. Only after that do they read userDatabaseMethods.GetUserInfo().

This hand-built hand-off duplicates what returning a Task already does. The field is shared state: a second call would replace it if it ran before the first caller's await picks it up. That works today only because the await happens synchronously after the call, which is an easy ordering to break. Changing the signature to async Task lets both callers simply await ValidateUser. I can then drop the field, the local completion source and the finally block.

One behaviour to keep in mind: the existing catch block reports the exception and shows an alert but does not rethrow. So the returned task still completes normally after a failure, just as the completion source did. Callers keep proceeding to GetUserInfo after an error, as they do now. Any other callers of ValidateUser that relied on it being void still need a look, for example a command or event handler bound to it, since they may now need to await or discard the task.

A test should pin down that after each path's await, GetUserInfo runs only once ValidateUser has fully finished. It should cover both a successful response and one that throws inside the try. In the throwing case, the alert should appear and the caller should still continue.